The webhook list calls break when the filter or orderBy text contains characters like '&', '#' or '?'. For example, filtering on a resource name with an ampersand, or on a callback URL with a query string, returns wrong results. The values should go to the API exactly as the caller wrote them. The fulfillment list calls have the same problem.

Right now the webhook and webhook-subscription list methods build the request URI by dropping `filter` and `orderBy` raw into an interpolated query string. An '&' inside a filter such as `callbackUrl eq 'https://caller.example/hook?a=1&b=2'` ends the filter parameter early, and the server sees an extra bogus parameter. A '#' would start a fragment and silently drop the rest of the query. When either value is null, the interpolation produces an empty parameter. I want to keep that behaviour, so I'll coalesce to string.Empty before escaping with `Uri.EscapeDataString`, which would throw on null. EscapeDataString fits better than building the query by hand, because it encodes reserved characters like '&', '=', '#' and spaces, and offset and limit are numeric so they can stay as they are.

The fulfillment client's educational-careers and educational-fulfillments lists use the same pattern and need the same fix. Other clients probably do too and still need a look. The tests should seed values containing '&' and '#' and then filter on them. They also need a subscription whose callback URL has a query string, and should assert that exactly that item is listed and that it disappears after deletion.